One request in the trade API is packed with a field list that does not match the values that follow it. It declares five fields (current index, client GUID, UFX entrust type, decent type, SMS type), but the values added after the request header start with the operator entrust way and carry on with account data. The server pairs values with fields by position, so the request goes out with its data under the wrong names. The declared fields should match the values, in the same order, with the same length as the rest of the class. Separately, the helper that trims the entrust number before packing should have a name that says what it does.

In the function around the packer at line 129, HeaderPacker runs first. Then five fields are declared: CurrentIndex as Int, ClientGuid and UfxEntrustType as String, DecentType and SmsType as Char. All five use MaxFieldLength, and a comment notes that this differs from the 16000000 used elsewhere in this class. After RequestPacker, the values begin with request.OpEntrustWay. The comment above them says each value is paired with a field by position. So the first value, an entrust way, lands under CurrentIndex, which is an Int. Everything after it is shifted the same way.

The cause is simply a stale field list. Nothing is wrong with the values. I will rewrite the declarations to describe what is actually sent: OpEntrustWay (Char), OpStation (String), BranchNo (Int), ClientId, FundAccount, Password, UserToken (String), AssetProp (Char), ExchangeType, EntrustNo, ClientGuid, ClientInfo, ClientIP, ClientMAC, AccountCode and AssetNo (String). All of them get 16000000 and 4, like the other functions here. The alternative would be to reorder the values to fit the old five fields. That makes no sense, because those fields are not what this function needs to carry. After the rewrite the MaxFieldLength comment no longer applies, and the comment over the values becomes a plain statement that the positions line up.

The risk is in the part of the value list I am not touching. It starts with OpEntrustWay. I still need to read through to the end and confirm it has exactly sixteen entries, in this order, with ExchangeType and EntrustNo in the middle and AccountCode and AssetNo last. If a value is missing or swapped, the new list only moves the misalignment somewhere else. I also need to confirm that BranchNo is passed as an integer and that AssetProp and OpEntrustWay are single characters, so they match their declared types.

At the top of the file, the function that derives the stock account from the exchange type also overwrites request.EntrustNo with the result of GetEntrustNo. That name reads as if it fetched a number, when it probably takes the leading segment of the value it is given. I will rename it to GetFirstSegment and update the comment. The in-place mutation of the caller's request stays as it is, and the comment still warns about it. Every other call site of the old name needs to be found and renamed, or the build will fail. I also need to check whether anything else declared the old name.

A test should pack this request through a recording IT2Packer. It should assert the field ids in order, and that the number of fields equals the number of values after RequestPacker. It should check that each value's type agrees with the declared field type, and that every field uses 16000000 with 4. A second check should confirm that the helper returns the first segment for an input with several segments and returns the input unchanged when there is no separator.